One assertion in the GP test for a saved appointment (termin) packs participants, topics, Beisitzer and SMS into a single tuple compared with a custom lambda. When it fails, it gives no useful clue which field is wrong. It should read plainly and fail with a clear message.

Right now the test builds a tuple of collection literals and scalars, `[100m, 101m]`, `[1m]`, `2m` and "0170 1". It compares that against `termin.TeilnehmerIDs`, `termin.ThemenIDs`, `termin.Beisitzer` and `termin.SMS` through an `Assert.Equal` overload with a hand-written comparer that calls `SequenceEqual` on the first two items and `==` on the rest. That is hard to read. A failure only says the tuples differ, and the message probably won't show the collection contents usefully.

I'll split it into two checks. `Assert.Equal` on `[100m, 101m]` against `TeilnehmerIDs` uses xUnit's own collection comparison, which reports the differing element. For topics, `Assert.Single(termin.ThemenIDs)` returns the one element and also fails with its own message if there are zero or several. That value then goes into an ordinary value tuple with `Beisitzer` and `SMS`, so default tuple equality is enough and the custom comparer goes away. The meaning stays the same: two participants in order, exactly one topic with ID 1, Beisitzer 2 and SMS "0170 1". Nothing outside this test needs to change.